The find-differences game code is cluttered with casts that do nothing: float casts on values that are already used as floats, a GameObject cast on Instantiate, and bool casts on a marker reference. They make the code harder to read. Remove this noise so intent is clear and behaviour stays the same.

When a faulty texture is set, this file scales the sprite renderer. The width and height of the ad in world coordinates each get an explicit float cast before being divided by the sprite's bounds.size components. Those bounds components are floats, so the division is done in float whether or not the cast is there. One case where the cast would matter is if the helper returned an integer type and integer division happened before the cast. That is not the case here, because the cast wraps the helper's return value and not the quotient. Dropping the cast therefore leaves the arithmetic unchanged. I still want to check what CoordinatesOfElements.GetWidthOfAdInWorldCoordinates and GetHeightOfAdInWorldCoordinates return, since a double would make the new Vector3 arguments fail to compile.

The same cleanup belongs in the sibling files. The duration is divided by 1000f, so its cast is redundant. The generic Instantiate already returns the prefab's type, probably GameObject, so that cast goes too. The marker checks can rely on the UnityEngine.Object implicit bool, which keeps the destroyed-object check. A test should confirm that the sprite's localScale and the game duration are unchanged, and that dragging a marker still doubles and then halves its scale.